In MissionStage, the loop that keeps the recommend grid's child count in step with the recommends array uses the same local name, item, for two different things. One is a Transform being destroyed and the other is a newly added GameObject. This makes the code harder to read. The local names should say what each value is, and behaviour should stay exactly the same.

The code compares childCnt with recommends.Length. If there are too many children, it walks down from the last child and destroys each one with NGUITools.Destroy. If there are too few, it clones recommendObject under recommendGrid with NGUITools.AddChild. Each clone's "(Clone)" suffix is replaced with the index i so names stay unique, and the clone is set active. Both branches call their local item, but one is a Transform and the other a GameObject. A reader has to keep checking which is which. The generic name also hides that one loop removes children and the other creates recommendation entries.

I'm renaming the Transform to child and the GameObject to recommendItem. This only touches local identifiers. The loop bounds, the i-1 index, the name replacement and the SetActive call stay as they are. Pulling the two branches into helpers would be a bigger change than this readability pass calls for. The same kind of local renames are going into other classes alongside this one. No test should notice a difference. The thing to check is that the grid still ends up with exactly recommends.Length children, named with their index.